In the maintenance popup, SetInfo keeps the localized AM/PM marker in a local called `text`. That name says nothing about what the value is, and it sits right next to `noti_0.text`, which makes the method confusing to read. Rename it so its purpose is clear, with no change in what the popup displays.

Right now SetInfo loads `CDataManager.m_LocalText["am"]` into a local named `text`. If startTime is 12 or more, it swaps in the "pm" string. It then builds `noti_0.text` by joining the "maintenance_time" string, that marker, and "{0}~{1}", and formats the result with startHour and finishHour. With one local called `text` assigned into a property also called `text`, it is easy to misread which is which. I'm renaming the local to `meridiem` and touching nothing else.

I'm leaving the logic as it is on purpose. startHour and finishHour are copied straight from the inputs, and no 12-hour conversion is done. Changing that would change what the popup shows, and this task is about naming only. Any rewording, like a different format string, belongs to a separate task. The sibling UI files get the same kind of renaming, replacing generic names like `component2`. A test should check that the text is identical before and after, both for startTime below 12 and for 12 or above.